A message history report with no signs selected should simply come back empty. Today the persistence layer still builds and runs a SQL query for that case. It should return no logs without going to the database, because an empty selection cannot match anything.

Right now the message history list method checks dataFilter for null and then always calls BuildGetListSqlString, opens a connection and executes the command. When EntityGuids is empty there is no sign to constrain the WHERE clause, so the query probably either turns out malformed or ends up matching logs with no sign filter at all. In both cases it is a pointless round trip for a question whose answer is already known to be empty. The simplest fix is to return an empty List<MessageLog> right after the null check whenever EntityGuids.Count is zero. Teaching the SQL builder to emit some always-false predicate would work too, but it would still cost a database call.

The test should use a recording connection with an empty EntityGuids collection and a time range. It should assert that the results are empty and that no command was issued. A server test that expects a database failure now has to supply a query entity, otherwise it would short-circuit and never reach the database.